The DalraRix boot flow has no end-to-end coverage. Nothing checks that its main menu lists a level, that tapping that level loads it with the DalraRix-specific HUD, or that reaching the finish shows the completion heading and unlocks the next level. A regression there would go unnoticed.

The level tests already boot a variant and check that a level loads and the Jeep spawns, using helpers such as Boot, Label and Do with scripted commands. DalraRix has its own menu and its own HUD type, DALRARIXHud, and none of that path is checked. I want one test that follows the whole loop: boot DalraRix, read the first level item's LevelName label under UIRoot/MainMenu/LevelSelectClippedPanel/Grid, tap LevelEnabledItem(Clone), wait, then check that Level1 is loaded.

Then I take the HUD from "UI Root (2D)Hud". Its LevelCompletedHeading must be inactive at first. This baseline matters, because otherwise the later check could pass even if the heading had been active from the start. Next I drive the Jeep with "key up 1", fire the EndCollider trigger and wait. At that point the heading should be active and PlayerPrefs "Level2Active" should equal 1. The wait counts are guesses at how many frames each step needs. I still need to confirm that the trigger command works on EndCollider in this scene and that PlayerPrefs is reset between tests, so the unlock check does not see state left over from another test.